The built my room item and weapon screens cannot be driven the way a player drives them. Dropping an icon on either take-out button does nothing, because the buttons have no behaviour and nothing to drop onto. The mode-change tween never tells the item screen it has finished, so send mode never arrives. The weapon slots cannot be drop targets. The wanted outcome is that real NGUI presses and drags work on these screens: taking items out both ways, sorting the box, and opening weapon specs and slots. That lets tests cover them through the UI and not through direct calls.

Today the item room builder makes the mode-change tween with ShopNode<UITweener>, which gives a bare tweener with no event receiver. Both take-out button roots are plain Node objects with no component and no collider. In the weapon room, m_itemBoxTween is also a bare tweener, and each MyRoomWeaponSlotIcon comes from ShopNode with no collider. The scene scripts are therefore wired to objects that NGUI can neither hit nor hear back from. The existing shop tests probably got around this by sending OnDropWeaponBoxSingle straight to a slot, or by staging the drag by hand. I want these flows covered by dragging onto real colliders.

The cause is that the screens rely on NGUI conventions the builder leaves out. A drop only lands on an object that has a collider, since the drag ends on whatever the touch last hit. A take-out button only acts if it carries MyRoomItemTakeOutButton. The scene probably learns that a transition is over only through the tweener's eventReceiver and callWhenFinished, the "Call When Finished" setting in the editor. For the item room that message is "OnModeChangeEnd", and the send mode likely enables the bag and shows its take-out button from there. For the weapon room it is "OnItemBoxTweenEnd", which the state machine probably waits on before it accepts a press that opens WeaponDetail. I still need to check both handler names against the scene scripts.

I will write one helper that creates a tween whose receiver is the root and sets the handler name, so the two screens don't repeat the wiring. A second helper will build a take-out button with MyRoomItemTakeOutButton and a SphereCollider. It points m_warningObject at the root and m_warningFunction at "OnTakeWarning", so that dropping a material on the button reaches the scene's warning, as it does in the editor. Weapon slots get a SphereCollider next to their icon component through Node, not ShopNode. Any collider would do; a sphere is just the simplest. BackButtonTween and WeaponDetailTween stay plain, because nothing here depends on their end.

One edge case is the bag's take-out button. In the real screen it is hidden until send mode, so the builder leaves it inactive and the mode change shows it. If it started active, a test could drop onto it before the bag accepted selection. The box's take-out button stays active from the start.

The box-sort and weapon tests move out of ShopTests into a my-room test class that opens the room from its button. Those tests should pin down the following. A box item dropped on the take-out button's collider ends up in the bag and leaves the box count at zero. After OnButtonChangeModePush, the test waits until the bag is selectable and its button is active, then drops the bag item back, and the server box shows one again after a refresh. A box icon dragged onto the box's icon at index 5 swaps on the server. Pressing a box weapon reaches WeaponDetail with that weapon's buy price. Each test also checks that no exception was thrown.